The beam width update handler in this display control is hard to read and search for. Its name carries a typo ("Datat"), so anyone grepping for UIDataItem handlers misses it. Inside, the switch on the beam width value writes into locals called num, labelBold, flag2 and flag3, which say nothing about which label each one drives. I want the handler and its locals to have accurate, self-describing names, with behaviour exactly as it is now: the same variable subscribed, the same label bolded for each value, and the same UI-thread marshalling.

Right now the control subscribes in OnInitialised to VAR.VarBeamWidth through DisplayManager.AddUIDataItem, passing a delegate to UIDatatItem_Update. That handler returns early if the control is closing or disposed. When InvokeRequired is true it re-posts itself with BeginInvoke. Otherwise, if the variable name matches, it converts item.Value with ToolFunctions.ToInt and switches on the result. A value of 1 bolds the medium label and 2 bolds the wide label. Anything else, including 0 or a value that does not convert, bolds the small label. All three LabelBold properties are then assigned, so exactly one label ends up bold. The logic is fine. The problem is purely naming: the method name has a typo, and labelBold, flag2 and flag3 are positional rather than meaningful. labelBold is especially misleading, because it actually controls only the small label.

I'll rename the method to UIDataItem_Update and the locals to beamWidth, smallBold, mediumBold and wideBold. Each boolean is then named after the control it feeds, so the three assignments read straight across. I'm keeping the existing shape: a switch, three locals, and three unconditional assignments. I could collapse this into comparisons like LabelBold = beamWidth == 1, but I'd have to be careful to keep the small label as the catch-all for every value other than 1 and 2. That shape change is more than a rename needs. The unconditional assignment is also what clears the previously bold label, and the comments already explain that.

The method is private, and in this class it is referenced in two places: the delegate built in OnInitialised and the delegate built inside the BeginInvoke branch. Both have to change together, or the code won't compile. Because the BeginInvoke call re-enters through the delegate, a mismatch there would be caught at compile time rather than at run time. I should still check the rest of the project for anything that finds handlers by name, such as reflection or designer wiring. That seems unlikely for a private method, but it is worth a quick search.

Since nothing behavioural changes, a test should pin the mapping: value 1 bolds only the medium label, 2 bolds only the wide label, and 0, out-of-range numbers and non-numeric values bold only the small label. A sequence of updates should show the previous bold label being cleared. A call arriving off the UI thread should still end with the same label state once it has been marshalled.